Merging mini pets has no test covering a merge whose combined points carry a pet to the top level. We need coverage that such a merge stops at the top level instead of overflowing, charges the shown price, consumes the material pet, and shows the upgrade success effect. The case is easy to break and hard to check by hand.

The other tests in this class open a scene against a local GameServer with a seeded user, drive the UI through Host and MainScene helpers, and check the BP2NetUser state afterwards. None of them merges into a pet close to the cap. So I want a test with a level 8 pet holding 8000 points plus a level 1 pet with 100 points, and 5000 gold. I call CManagement.OnClick_mPetUpgrade, tap both rows in the Upgrade_mPet grid, and check the price label reads "1,600". I then tap Btn_Upgrade and wait long enough for the request and the effect.

The assertions should pin down that the inventory holds a single pet, so the material is consumed. That pet should be level 9, which I expect is the top level given these points; that needs confirming against the level table. Gold should be 3400, exactly 5000 minus the shown 1,600, so the charge matches what the UI shows. "MiniPet_Upgrade_Success" should be shown, so a capped result still counts as a success. The test runs through Isolated.Run like the others and always stops the server in finally. I am adding only a test; if it fails, the merge code needs a look.